Reading the signed date throws an exception when the stored text cannot be read with the current culture. This happens, for example, when the text was written under a different locale or is malformed. The getter should still return a usable date in these cases. It should fall back to a culture-neutral reading and treat text that stays unreadable like empty text, so that loading a section never crashes.

Right now the getter for the signed date returns DateTime.MinValue when _dateSigned is null or empty. Otherwise it calls DateTime.Parse with the current culture. The setter writes with the current culture, so any text saved on a machine with another locale, or with an invariant format, can throw a FormatException straight out of a property getter. That is a harsh failure for what is only serialized data. I'll try DateTime.TryParse with the current culture first, so values the setter wrote keep reading exactly as before. Then I'll try the invariant culture with DateTimeStyles.None. If both fail I return DateTime.MinValue, the same sentinel the empty case already uses, so callers need no new handling. I'll update the comment to describe this order.

One edge case remains. Text that parses under both cultures but means different dates, such as day/month swaps, still takes the current-culture reading. Only throwing is fixed here. The setter stays as it is. Tests should cover three things: empty text gives MinValue, garbage text gives MinValue rather than throwing, and invariant-formatted text parses while a non-invariant culture is active.